The Levels builder helpers Clips and Box return the component they create, but nothing uses those return values. The unused returns make the API look like callers should keep the result. They should act as plain setup steps that return nothing, so the helper surface stays clear and honest.

Right now Clips adds an Animation to the GameObject and registers each named clip. Box adds a BoxCollider and sets its size and trigger flag. Both then hand the component back: Clips as an Animation, Box typed as a Collider. That typing is odd in itself, because Box already holds the value as a Collider to set size. I believe nobody reads these results, so I'll make both return void. I'm leaving Body alone because it returns a Rigidbody that callers probably do use. I'll keep the bodies as they are apart from dropping the final return.

Some other file in the partial Levels class may assign or chain from Clips(...) or Box(...). That call would stop compiling, so I need to search every call site and drop any assignments. A test should check that after Box the GameObject has a BoxCollider with the requested size and isTrigger value. It should also check that after Clips the Animation contains every named clip.